When a Lynks download (SS02_2) is started from the main campaign screen (SS03_1), the toolbar's 入稿 (upload) button stays clickable while the download runs. That lets a user start a submission against data that is still being replaced. The button should be off for the whole download and come back on once the download ends, however it ends.

Right now, starting the download in SS02_2 sets the editable status from the selected tree and then calls RunWorkerAsync. Nothing touches ss03_1.btnUpload. In backgroundWorker1_RunWorkerCompleted, the finally block clears CoreLogic.IsSyncExecuting and SelectedAccountID and re-enables grid editing, but it never restores the upload button. The form already has DisabledBtnUpload. I'll call it just before the worker starts. Then I'll set btnUpload.Enabled = true inside that same finally, so the button comes back on success, on error and on cancel alike. The success path's setMenuEnabled(true) only covers the success case, so I don't want to depend on it.

The test needs no real form or core. It builds both uninitialized, links them to each other, gives the form a bare ToolStripButton, sets IsSyncExecuting, and disables the button the same way the download does. Then it invokes the private completion handler through reflection. Other parts of the handler may throw on the half-built objects, so I'll wrap the call in Record.Exception. The test then asserts that the sync flag is cleared and the upload button is enabled again. I should also check that the finally runs straight away when the dialog was never shown, with no polling timer.